When time series values are range-checked, the first layer of every series is never scanned. Out-of-range values in that layer therefore go unreported, even though the clamping step later changes them. The check should cover every layer, so that what gets reported matches what gets clamped.

Right now the scan over series.Values starts j at 1 and treats column 0 as a time column. The comment says that column is taken as time and not range-checked. The reset loop further down, though, starts at column 0 and clamps it like any other column. Times are stored apart from Values, so column 0 is really the first layer. The result is that bad data in that layer is clamped quietly and never counted or reported during the scan.

The fix is to make the scan start at 0, in line with the reset loop. I don't want the opposite fix of skipping column 0 in the reset, because that would leave bad layer values uncorrected. I'll also update both comments so neither one describes column 0 as time anymore. For a test, I'd build a series with a single out-of-range value in column 0 only. The scan should detect it and the reset should clamp it. With a one-column series, the scan should now run at all, where before it looked at nothing.